The track-selection script is cluttered with fully qualified UnityEngine names on every reference: the base class, GameObject, Camera, Resources, Vector3, Object.Instantiate and Object.Destroy. That makes a short Start method hard to read and out of step with ordinary Unity scripts. It should read like normal Unity code while behaving exactly as now: record the track, open the settings panel under the main camera at unit scale, and remove the track menu.

Right now TrackSelect.Start looks up the GlobalVariables component on "GlobalGameVariables" and stores this object's name as Track. It then loads and instantiates the "TrackSettings" resource, copies the main camera's position and rotation onto it, parents it to the camera and resets localScale to one. It names it "TrackSettings" and destroys the object found as "TrackMenu". Every Unity type is spelled with the UnityEngine prefix, which is pure noise. The same cleanup is happening in TuningMenu, so these scripts should stay consistent.

I'll add a using UnityEngine directive and drop the prefixes. Instantiate and Destroy can be called unqualified because they are inherited static members of UnityEngine.Object through MonoBehaviour, so there is no need for an alias to Object. The file also has using System, and that namespace has its own Object. That is the one clash to watch for, and calling the inherited statics avoids it. The resource name, object names and the order of operations must stay exactly as they are, including the reset of localScale after parenting. A test only needs to confirm the script still compiles and that selecting a track still sets GlobalVariables.Track, shows "TrackSettings" under the camera at unit scale, and removes "TrackMenu".